In the credits scene, tapping an ending starts a 1.5 s transition, but a tap on another object during that wait changes which ending loads. Any tap on empty space also leaves the old name in place. The ending tapped first should be the one that loads, whatever is pressed during the wait.

Right now `transport` starts the transfer effect, waits 1.5 seconds, and only then reads `onClick` to pick the scene. The input handler sets `onClick` to the name of whatever the raycast hits, so a press on Back or another ending during the wait redirects the load. If the new name matches nothing in the chain, no scene loads at all. A press that hits nothing leaves `onClick` holding the old name, which is wrong in the other direction. My plan is to copy `onClick` into a local when the coroutine starts and write it back after the wait, so the existing `if` chain stays as it is. I also want to clear `onClick` to an empty string when the raycast misses.

I could instead block input while the coroutine runs, but that would need a state flag touching every branch of the handler. Escape still has to leave from any state. Keeping the choice local to `transport` is smaller. `Closet` has the same coroutine and should get the same fix, along with its comment. The doc comment here has to change too. A test should tap an unlocked ending, then press Back, wait 2 seconds, and check that the original ending's LoadLevel appears.